Two vSphere model objects that hold the same unknown JSON fields never compare equal, because the extra properties are compared by reference. Value equality and hash codes should take the content of those extra fields into account. Only then can deserialized models be compared, deduplicated or used as dictionary keys.

Today `Equals` ends by checking `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. Two separately deserialized instances with identical extension data therefore always differ, unless both values are null. `GetHashCode` has the same flaw: it adds `AdditionalProperties.GetHashCode()`, the default reference hash, so equal-looking objects hash differently. A comment notes that reading `AdditionalProperties` can fill a cached expando as a side effect, which makes that property a poor thing to compare on. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. This gives structural equality, and equal objects get matching hashes. It also avoids writing a custom dictionary comparison.

I'll keep the existing `AdditionalProperties != null` guard around the hash step. Whether the backing field can be null while that property is not still needs a look, though the comparer probably tolerates null. Many model classes share this pattern, so each of them needs the same edit. A test should deserialize the same JSON with extra fields twice and assert `Equals` and equal hash codes. It should also check that different extra values make the objects unequal.